In the stats screen setup, the local that holds the GameManager's weaponList component is named tmpWepHolder. That name is cryptic and implies it holds weapons rather than the list script. Rename it to something clear so the icon-loading code reads plainly. Behaviour must not change.

Right now the code looks up "GameManager(Clone)", casts its "weaponList" component into a local called tmpWepHolder, and uses it twice. It calls getWeapon(0, log.primaryWeapon[0]) and getWeapon(1, log.secondaryWeapon[0]) and pulls the gun_behaviour weaponIcon into the iconPrimary[0] and iconSecondary[0] material textures. The name suggests a temporary weapon holder, but the variable is the weaponList script itself, which misleads anyone reading the icon lookup.

I rename it to weaponListScript. I could also switch to the generic GetComponent<weaponList>() or cache the lookup in a field. That would change how the component is fetched, though, and this is purely a naming cleanup, so I leave the string-based Find and GetComponent as they are. The variable is local to this block, so only its two uses need updating, and nothing outside the file depends on it. A test should only confirm that both icons still get the same textures for a given log as before.